The AISC 9th edition shear and local-buckling allowables come out wrong. The x-direction shear slenderness is halved a second time, even though the flange b/t value is already the half-flange ratio. Qs for unstiffened compression elements always uses the built-up section limits and kc. Rolled sections should use the rolled-shape limits, with kc equal to 1.

SetFvy/SetFvx currently pass GetB5d1btf() / 2 as lamx, on the assumption that GetB5d1btf returns the full-flange ratio. It already gives the half-flange b/t used for the B5.1 check, so dividing again understates the slenderness and overstates Fvx. The helper is worth a quick look to confirm it returns the half-flange value. If it does, I pass it straight through and correct the comment.

SetQs always calls GetKc() and then applies the built-up thresholds: 195/√(Fy/kc) for the slender range, and the 26200 coefficient there. For rolled shapes the spec uses kc = 1, with limits 95/√Fy and 176/√Fy, Qs = 20000/(Fy·(b/t)²) in the slender range, and 1.415 − 0.00437·(b/t)·√Fy in the transition. I branch on IsBuiltupSec(). Only built-up sections compute kc, and the rolled case gets its own three-range branch, leaving the built-up path as it was. Tests should pin Qs for a rolled shape in each range, including values exactly at 95/√Fy and 176/√Fy. They should also check that a built-up section's Qs and kc use are unchanged, and that Fvx now uses the unhalved ratio.